Several image-loading scripts cast a Texture2D to Texture before calling material.SetTexture("_MainTex", ...), and one loader casts before setting wrapMode. Texture2D already is a Texture, so these casts do nothing and make the code harder to read, and the same clutter is copied across the loadcorrespondingimage family of scripts. Remove these redundant casts everywhere without changing runtime behaviour.

In loadcorrespondingimage, every branch that gets a non-null Texture2D from texturestack.LoadTextureStackFile, or takes one as a parameter alongside a GameObject, calls GetComponent<Renderer>().material.SetTexture("_MainTex", (Texture) texture). Texture2D derives from Texture, so the upcast is implicit and the compiler picks the same SetTexture overload with or without it. The cast is only noise, probably left over from an older style. The Image branch next to it already passes the Texture2D straight to Sprite.Create, because it needs the concrete type. I am only dropping the cast. I am not caching GetComponent results or restructuring the duplicated Renderer and Image blocks, because that would widen the change beyond a behaviour-neutral cleanup.

The same pattern appears in the sibling scripts and needs the same edit. loadcorrespondingimage_endofgame and loadcorrespondingimage_down have the single-texture form. loadcorrespondingimage_ebeacon has array-element forms, texture[0] and texture[index]. game_loader casts with ((Texture)texture2D).wrapMode, where wrapMode is reachable directly on Texture2D. None of these edits touch null checks, indices or ordering, so edge cases such as a null texture or an out-of-range index behave exactly as before. There is nothing new for a test to pin down beyond the project still compiling and the textures still showing on Renderers and Images. A quick manual check of the image screens is enough.